The video service that compresses dirty movies and stabilizes footage is hard to read. Locals and parameters have cryptic names like `tdn`, `pn` and `L`, so the comments have to explain what they mean. There are casts to float on movie coordinate fields that look redundant, and a controller time value is read into a local that nothing uses. I'd like this code cleaned up so the names explain themselves and the noise is gone, with no change in behaviour: progress text, window placement and the compression output must all stay exactly as they are.

The batch routine counts qualifying movies up front with CountDirtyNumber and stores the total in `tdn`. It captures the controller's top-left corner in `L` and increments `pn` each time a movie passes the same width-and-dirty test. It then calls CompressVideo with those three values. CompressVideo already names its parameters `processedNumber` and `dirtyNumber`, but it still takes the point as `L`, and StabilizeVideo does the same. Both use that point only to place the progress window above the controller. The comments have to spell out "(pn/tdn)", which shows the names aren't carrying their meaning.

I want to rename these to match what CompressVideo already uses. `tdn` becomes `dirtyNumber`, `pn` becomes `processedNumber`, and `L` becomes `location` in the loop and in both public method signatures. Renaming a parameter doesn't change anything for positional callers. Any caller using named arguments with `L:` would break at compile time, though, so I need to search for those. I'll also rewrite the comments that mention the old names. That includes the one warning that the test has to stay in sync with CountDirtyNumber, or the processed count could run past the total. That warning matters and must survive the rename unchanged in meaning.

In the geometry setup, `movie.cX`, `cY`, `oX` and `oY` are each cast to float before going into Point2f. Those fields are probably already float, which makes the casts pure noise, so I'll drop them. If any of them is actually a double, dropping the cast won't compile, because Point2f wants floats. So the compiler will confirm the types for me. Arithmetic like `movie.oX + 1.0f` stays float either way.

In the export section, `cTime` is assigned from FrmController.ControllerTime next to startTime, endTime and step, but it's never used. I'll remove it. The only thing to check is that reading ControllerTime has no side effect worth keeping. It's probably a plain static, but I'll look before deleting the read.

I considered some broader changes: introducing a small progress struct to replace the two ints, or moving window placement into a helper that both methods share. Both would change method shapes that other code probably calls, and that's more than a readability pass needs. Keeping the signatures the same apart from a parameter name keeps the risk low. The same naming effort is happening elsewhere in the project, where callers of ScreenMetrics.GetDisplayMetrics switch from Item1/Item2/Item3 to named tuple elements. This file doesn't touch those tuples, so nothing here has to follow along.

Since nothing should change behaviourally, what a test should pin down is behaviour that already exists. With three qualifying movies, the progress text should read (1/3), (2/3), (3/3). Movies that are null, disposed, not dirty, or not wider than their GetTmpVideoThresh threshold should not advance the counter. The loop should still run inclusively up to OpenedMovieNumber. The progress window should still sit at the controller's X, with its Y at the controller's top minus the window height plus 8. For the affine transform, a quick check that the destination points still come out as (oX, oY), (oX+1, oY) and (oX, oY+1) would cover the cast removal.